The Preferences class keeps a Y-axis assignment for each plotted channel, but the second amperage trace (TAMP2) has none. That trace therefore cannot have its axis remembered or chosen in the same way as its neighbours, such as the single amps channel. It should get its own axis preference, defaulting to the same axis that nAMPAxis uses.

Today Preferences declares one public Integer per channel holding the axis number for that trace. Examples are nTBAT2Axis = 3 and nAMPAxis = 3, then lEGTAxis, lCHTAxis, rEGTAxis and rCHTAxis, with TLineThickness at the end. No field exists for a second amps channel, so anything that wants to place TAMP2 on an axis has nowhere to read or store the choice. I am adding nTAMP2Axis as an Integer with a default of 3, next to nAMPAxis, because the two amps traces probably share units and should start on the same axis. To keep the declaration lines short, rEGTAxis moves onto the next line with rCHTAxis and TLineThickness. Their values stay 1, 2 and 1.

A field that follows the existing naming pattern is the least disruptive choice; a lookup keyed by channel name would not match how every other channel is handled. The plotting code, the options dialog, and wherever Preferences is saved and loaded probably still need to read and write nTAMP2Axis; I need to check each of them. A test should confirm the default is 3 and that a changed value survives a save and reload.